When a ListView using the selected-items behavior gets a new bound collection, the collection bound before it keeps pushing its changes into that ListView's selection. It also holds the ListView in memory, because its subscription is never released. Rebinding to a different list should cut all ties to the previous one. After that, only the current collection affects the selection, and the old one no longer keeps the view alive.

Right now SelectedItemsChanged checks whether the new value is an INotifyCollectionChanged and an IList. If so, it copies the items into lstView.SelectedItems and subscribes an anonymous lambda to CollectionChanged. That lambda forwards to ListViewSelectedItemsBehavior_CollectionChanged with the ListView. Nothing keeps a reference to the lambda, so it can never be unsubscribed, and the existing comment admits this. Every list ever bound stays subscribed, which means stray selection changes and the ListView staying reachable from old lists. To unsubscribe I need the exact delegate instance. Since the callback is static and a single behavior class serves many ListViews, the delegate has to be stored per element. A private attached property, CollectionChangedHandler, fits: it lives on the DependencyObject itself. A static dictionary keyed by control would bring its own lifetime problems.

When a change comes in, I first check whether e.OldValue is INotifyCollectionChanged and a handler is stored. If both hold, I detach the handler and clear the property. Only then do I store the new handler and subscribe it. If the new value is null or doesn't notify, the old subscription still gets dropped. When the new value notifies but isn't an IList, or the target isn't a ListView, nothing is stored and that's fine. I should update the comment to match. A test should bind list A, then list B, and modify A. The selection must stay unchanged. Modifying B must still update it.